On the WWHRS sub-page, opening a saved record does not reliably show its WWHRS type and system details in the two system sub-controls. The type and saved values can come out missing or wrong, so the surveyor sees data that does not match what was stored. Opening the page should show the saved type and both systems correctly.

At the moment the page's setup calls PopulatePickers and sets BindingContext to MyViewModel before RdSubWwhrs1 and RdSubWwhrs2 are given their System entries. Filling the pickers and binding probably fire change handlers that reach into the sub-controls before their models exist. Inside SetupControl there is a second ordering problem: SystemType is set first and MySystem is replaced by MyViewModel.SetupModel(mySystem) afterwards. Whatever the SystemType setter changes on the model is probably applied to the old instance and lost. I reorder both places so each control gets its model first and then its type, and the page fills its pickers and binds only after both controls are set up.

Adding null guards to every handler would also work, but it hides the ordering problem rather than fixing it. A test should open an existing record with a non-default WWHRSType and two systems filled in. It should check that both controls show the right type and their saved values. It should also check that a blank record still loads and validates.